Building the thermal analysis model fails with a duplicate-key exception when a cross-section has several components made of the same material. Such sections are common, for example a composite section with two steel parts. The model should build normally and give every component of that material the same default thermal material.

For each component index of el.CrossSectionBegin, the loop looks up the matching CrossSectionComponent and calls defaultMaterials.Add keyed by component.Material. The dictionary is keyed by material, not by component. So when two components share a material, Add throws on the second one. The value would be identical anyway, because GetOrAddThermalMaterial with the same material and defaultTemperature should probably return the cached thermal material.

I'll add only when the key is missing, and leave existing entries alone. An indexer assignment would also work, but it would call GetOrAddThermalMaterial again for no reason. Skipping the repeat means the dictionary ends up with one entry per distinct material, which is what ThermalCss receives. I still need to check that ThermalCss maps components to thermal materials by material lookup and does not expect one entry per component. One case stays as it is: if FirstOrDefault returns null, component.Material still throws. A test should build a section with two components of one material and assert that construction succeeds and both components resolve to the same thermal material.